Looking up a scope channel by name from several threads at once can fail. When two threads ask for the same name for the first time together, both can try to insert it into the channel cache, and the second throws an ArgumentException from the dictionary. Channel lookup on a shared session should be usable from more than one thread. Concurrent first access to a name should succeed on every thread. Every caller should get the same ScopeChannel instance for that name, as already happens for sequential callers. Count and enumeration should behave as they do today.

The indexer first checks two dictionaries, _singleChannels and _listOrRangeChannels, and returns a cached ScopeChannel if the name is in either. Otherwise it builds a new ScopeChannel. It calls Session.Impl.ParseNumberOfChannels under the session lock and then adds the name to one of the two caches, depending on whether the count is exactly one or greater. Only the parse is serialized. The lookup and the insert run unguarded, so two threads can both miss the cache, both parse, and both call Add with the same key. The second Add throws. Even without an exception, unsynchronized Dictionary access from multiple threads is not reliable.

I want a single lock around both caches, and I'm using _singleChannels as the lock object because it already exists and both dictionaries are always touched together. I'm not extending the session lock to cover the whole method. That would serialize cached lookups behind session work for no reason, and I'd rather keep the session lock scoped to the driver call. The parse also stays outside my lock, so I'm not holding the collection lock while calling into the session. Because of that, the insert has to check the caches again inside the lock. If another thread added the name in the meantime, I return its cached instance and discard mine, so every caller sees the same object. Swapping Add for an indexer assignment would stop the exception, but it would leave different threads holding different instances, so I'm not doing that. Names whose parsed count is zero or less still skip the caches and return a fresh object.

Count and enumeration probably read these dictionaries too, so they still need a look to see whether they should take the same lock. A test should start many threads on one unseen name. It should assert that no exception is thrown, that all threads get the same reference, and that Count rises by exactly one for a single-channel name and not at all for a list or range.